The taunt test never sends a taunt the way a player does. It posts a hand-built taunt building, with its attributes, straight to the server's battle-end call, so the battle summary's taunt button and the send dialog go untested. In the test host that dialog is also not set up to work: no preset options to pick and no working send button. I want a test where the player wins three stars over another player's realm and leaves a preset taunt from the summary. When the game launches as the defender, tapping the banner should show that message and the attacker's name.

Today the taunt test creates an attacker device, looks up a target realm on the leaderboard, and calls the shared `Attack` helper with a taunt object whose attrs (`tntRId`, `tntName`, `tntMsg` and the rest) the test writes itself. That goes to the server as the phase 2 `/pvp/end` request. The test then goes home and checks only the receiving side. So it proves the banner can display whatever the test put into it. It does not prove the client builds and sends that data, and the send dialog, preset messages and apply button are never touched.

The cause is that the sending flow was never reachable in the test host. The battle view's `SendTauntDialog` panel is registered bare. Its option prototype, grid, custom-message input and apply button are not wired, and no preset localization keys are configured. The test would only work once the dialog's prototype is made tappable and placed, the apply button calls `ApplyTaunt`, and `predefinedMessageLocalizationKeys` lists the message keys. I'll also register a `SocialNetworkManager` singleton and give the tile map a `DeploymentMask` with a `DeploymentVisualizer`. The battle and summary path probably expects both; I still need to confirm which one, if either, actually blocks the flow.

I could keep hand-writing the phase 2 payload and just fix its shape. I'd rather drive the real flow. The player goes home and a defender device is created. Fourteen more knights are trained from the barracks' training panel, because a three-star win is what unlocks the taunt. The player finds a match, deploys, dismisses the tutorial dialog on the summary, taps the taunt button, picks the card showing `tauntDialog.message.2`, applies and continues home. The game then restarts with `Tweakables.Instance.Server.specifyPlayerUUID` set to the defender's id, so the same client logs in as the defender and sees what was stored.

Several details are fragile. Training has to finish without real waiting, so I move the current job's `StartTime` back 600 seconds and wait for the queue to empty. After the restart I wait for a fresh `Tweakables` instance before setting the UUID. Then I assert that `RealmId` equals the defender device's realm id, so the check cannot pass by looking at the attacker's own realm. The receiving tutorial dialog still appears first and must be dismissed. I tap the banner through the camera instead of calling `PreSelect`, so real input selects it.

Once the taunt test stops passing a taunt, no caller of the shared `Attack` helper needs one. The mailbox and weekly-tournament tests always attack the player's own realm with `null`. So the helper becomes an instance method that targets `RealmId`, takes only the attacker and the stars, and drops the phase 2 call. Those two tests keep the same behaviour with shorter calls.

The test should pin down two things. First, the receive dialog's `messageLabel` equals the localized preset message the attacker picked. Second, its `titleLabel` contains the attacking account's name, read from `PlayerDataManager` before the restart. Together these show that the text and the sender's identity survive the trip through the server into the defender's banner, which the old test checked only for a taunt it built by hand.